Every test that needs the player's soldier kills him and sends a new one from the main base, on the belief that a ragdoll's joints come apart under test, so a body that earlier tests have worn cannot be trusted. That makes tests slow, and nothing checks whether the joints really hold. I want tests to keep the soldier the player already has whenever he is alive and fit. I also want a test proving his body stays in one piece through a minute of battle and a fall.

Right now the shared `Player` helper calls `Game.FreshSoldier`. That helper kills any living possessed soldier, clicks MAIN BASE if it is on screen, and then waits up to 60 × 20 engine frames for a new, armed soldier. Its comment says this is done because joints are not held under test, so worn bodies are dropped. If the joints do hold, the respawn is wasted time. It also hides regressions in the joints, because no test ever keeps a body around long enough to see it fall apart. So I'm replacing it with a helper that keeps the current soldier when he is alive, not down, still `WENet.MySoldier`, and in the `Walking` phase. It falls back to the old respawn path otherwise. `Player` and the drone tests' `Ready` both move to it.

That choice has to be earned, so I'm adding a test. It takes the player's soldier and runs 60 seconds of battle. Then it asserts he is alive and that the widest distance between any unsevered part's joint anchor and its connected anchor, both in world space, is under 0.1 m. Next it blasts near the chest, waits up to 180 frames for `OnGround`, asserts that phase, and allows a gap of up to 0.15 m for the fall. Severed parts and null joints are skipped, since they have no socket to measure. Reusing bodies across tests means state can leak, so the fallback conditions in the helper probably need a look if other tests leave the soldier mid-action.